Opening a browser page can fail or go unnoticed. When no document tab group is active, for example right after startup, there is nowhere to put it. Even when it opens, it may not be selected or focused. Browser pages should always open in the document area, selected and focused, just as documents do.

Today ShowBrowserPage builds a BrowserTabPage and adds it to Application.Window.ActiveDocumentTabGroupLeaf.TabPages. That property returns DocumentWindowsTabbedGroups.ActiveLeaf, which can be null when nothing is active yet, so this probably throws. It then tries to select the page by casting lPage.Parent to TabControl. If the parent is something else, the cast yields null and the page is silently left unselected and unfocused. The document-opening path in the window uses the same parent-cast trick through its private Select helper, so both paths share the weakness.

Rather than patch the browser page alone, I want one place in the window that adds a page. It should fall back to the first leaf when none is active, add the page there, set SelectedTab on that leaf's TabControl directly, and focus it. ShowBrowserPage then becomes a single call to AddPage. The window's document opening and the upcoming start page on load go through the same route. The Docking using directive is then no longer needed here, though the TabPage alias stays. A test should open a browser page with no active leaf and check that it lands in the first leaf, selected and focused.